The analyzer's grid-based editors have no test coverage. Nothing checks the files/directories/workspace grid, the per-project rule settings dialog, copying a built-in rule into the custom rules file from the global rules editor, defining a rule with a setting and enumeration items, or editing a rule module's scope. The existing dialog tests also have a flaw: if an assertion fails inside the code that drives a modal dialog, the test does not report it. I want tests for these editors, and I want any failure inside a dialog to fail the test that opened it.

The test class drives modal dialogs through `WhenShown<T>`. It polls on a timer for a visible form of type T and runs the given action on it. That action runs on a timer tick inside the message loop, not on the test's stack. If it throws, the exception never reaches xUnit. The form also stays open, so the `ShowDialog` call that opened it may never return. A failing check inside a dialog therefore shows up as a hang or as nothing at all.

I will wrap the action in a try/catch. The catch stores the exception in a static field and closes the form, so the modal call returns. `Dispose` then rethrows it. I put the rethrow after `Utilities.Uninitialize()` and the directory delete, so cleanup still happens. I clear the field before throwing, so the next test does not inherit the failure. The field is static because `WhenShown` is static. Throwing from `Dispose` is enough to fail the current test, and it saves every test from having to check a flag. Handlers can nest: the enumeration test registers the next handler before clicking the button that opens the next dialog.

The new tests need some helpers. `RulesAssembly()` copies this assembly into the engine folder and returns the relative name, because the path box only accepts Windows paths. The existing .NET module test already did this copy inline, and the scope test needs it too. `Key` calls `OnKeyDown` through reflection, the same way the existing click helper calls `OnClick`. I need it to send Ctrl+C, Ctrl+V and Delete to the grids. `ClickCellButton` sets the focus cell and then sends a button-click event through the row's `InputWindowEvent`, which is what the grid probably does on a real mouse click.

The settings dialog needs a setting to show. So the test rule in the generated `BuiltinRules.tsarules` gets a numeric setting named Max with default 3. Those are the values the dialog test expects to see, before it changes the value to 5.

The DragonNet test element factory currently returns a TextBox only for ids from `kDgnLabel0` to `kDgnSlash`. Everything else goes to the base implementation. Editing a string cell needs an edit element, and in this environment the base implementation probably gives nothing usable. So I will extend the factory to the `kDgnEditBase`..`kDgnEditLast` range.

Each test should pin down the following:
- **Files grid:** a file name typed with spaces around it ends up as "b.seq". A directory row keeps its path and the subdirectory flag. The workspace group drops its insertion line once a workspace is set, so it has one child. Deleting the selected file row leaves only "a.seq" and marks the project modified.
- **Rule settings dialog:** the row reads "Max=3", and after OK the stored `RuleSettingValue` is 5.0 and the project is modified.
- **Global rules editor:** pasting the built-in rule into the custom file creates `TEST_Precondition_1`, and pressing OK writes it to `Cfg/Analyzer/CustomRules.tsarules`.
- **Rule editor:** the rule ends up with a single Number setting, and its enumeration holds items 0 and 7.
- **Scope dialog:** deleting the one transition empties `Scope.Transitions`. Clearing the root object-kind check and then setting the third child gives `ObjectKinds` equal to 2. The adapter stays .NET.